The printer settings form has three problems. Enter and Esc do nothing unless the form itself has the focus, so they fail while the user is typing in a field. When the printer turns out to be offline while settings are being read, the parameter panel can vanish and the wait cursor can stay, even though the offline settings should remain visible. Setting the date throws under Mono. The wanted result is a form that responds to Enter and Esc from any control, stays usable when offline, and runs on Mono.

The key handling lives in NWPrinterForm_KeyDown, but the form never sets KeyPreview. Key events therefore go only to the focused child control, and Enter or Esc pressed inside a numeric field or text box never reach the handler. Setting KeyPreview = true in the constructor, right after InitializeComponent, fixes this for every control at once. Wiring a KeyDown handler to each control would be more work and would break again when a control is added. A test should put the focus in a field such as nmQuantity, press Enter and Esc, and check that the handler runs.

In the read method, pnlParameter is hidden and the wait cursor is set before CheckConnection runs. If _nwPrinterDriver.IsConnected is false, the method returns early. The comment says the panel comes back only when the try block finishes normally or goes through the catch, so the early return probably leaves the panel hidden and the cursor busy. I will move the hiding and the cursor change to after the connection check. When offline, nothing is touched, and the panel keeps showing the offline settings. A test should run the read while offline and check that the panel is still visible and the cursor is not the wait cursor.

Before pickerDate.Value is set, its range is widened to DateTime.MinValue and DateTime.MaxValue. Mono rejects those limits, so the assignment fails there. DateTimePicker.MinimumDateTime and DateTimePicker.MaximumDateTime are the widest limits the control accepts, and they still cover any date the printer reports. The pickerTime and pickerDate resets elsewhere in the project use the same pattern and need the same change.